Several scene builders in our test scene setup each make their own full-screen "bg" child and put the "bg" sprite on it, every time with the same two calls. PanelExit, HTT_Home, the map scene, PanelResult and PanelGame all repeat this, and PanelGame does it twice, once for "bg" and once for "bg2". Because of the repetition, the backdrop is easy to get wrong in one place, such as the wrong parent or a missing sprite. I want one shared way to build a backdrop in this file, with the built scenes coming out exactly as they do now.

Today each scene builder creates its background in two steps. It calls Make(name, parent) to get a child GameObject under the scene root, then calls Sprite(go, "bg") on it. Where a script keeps a reference, the builder assigns the Make result to the script's field first (script.bg, result.bg) and then adds the sprite. In PanelExit and in the second PanelGame backdrop, nothing keeps a reference and the two calls are nested on one line. The result is the same in every case: a child named "bg" (or "bg2") under the given parent with the "bg" sprite. Only the way it is written differs.

I'll add a small static helper next to Make, Sprite and Animator. It takes a name and a parent transform, makes the child, puts the "bg" sprite on it and returns the GameObject. Returning the GameObject matters because HTT_Home, the map scene, PanelResult and PanelGame all store it in their bg field. Callers that don't need it can ignore the return value. I thought about making the sprite name a parameter too, but every call site uses "bg", and the other sprites such as "cover" and "tuichu" are set up differently. A fixed sprite name keeps the helper honest about what it is for. I'm keeping the name as a parameter because PanelGame needs "bg2". I'm not adding position or scale parameters either: every backdrop call today uses Make without offsets, so the helper should call Make that way too.

I have to check that behaviour doesn't shift. Make must get the same arguments as before, so the child lands at the default position. Sprite must still run on the object that gets stored in the field, not on a copy. The order matters for PanelGame: "bg" must still be created before "bg2" in case anything looks up children by index. With one helper call per backdrop, the order stays as it is today.

Tests for the built scenes should still pass unchanged, since the hierarchy and components are meant to be identical. A useful check is that each scene's bg field is a child named "bg" of its root and carries the "bg" sprite, and that PanelGame also has a sibling "bg2" with the same sprite. That guards against the helper dropping the sprite or attaching to the wrong parent.